The text-screen host does not behave like a phone in a few ways, and tests written against it can pass or fail wrongly. A master-detail page's parts get no size, so anything inside them measures as empty. Views inside a page are never enabled the way a renderer enables them. Layout only happens when the shown page changes, so content that changes within a page stays unmeasured. Pages that remain visible receive Appearing again without any Disappearing, and outer pages that are covered never disappear. I want the screen laid out, enabled and given Appearing/Disappearing as a device would.

Right now `Settle` runs the loop until it is quiet, then compares `Screen.CurrentPage()` with the page it last showed. If they are the same, it returns straight away, so it skips both layout and enabling. If they differ, it sends Disappearing only to the previous innermost page. `ShowChain` then walks from the top modal page, or the main page, through navigation and master-detail pages. For each page on the way it sets `PlatformEnabled` and sends Appearing. After that, the top page is laid out at 0,0,400,700.

This goes wrong in several ways. `PlatformEnabled` lands only on pages, never on the views under them. A `MasterDetailPage` never has `MasterBounds` or `DetailBounds` set, so its children lay out into nothing. Because layout waits for a change of page, a map inside a page that is already showing keeps stale sizes. That matters now that the map description reports screen positions through `LocationToScreen`. The Appearing/Disappearing bookkeeping tracks only the innermost page, so outer pages never disappear when they are covered.

I plan to work on every settle. I will enable the top page and all its descendants, which means `Screen.Descendants` has to become public. I will give each master-detail page in the chain the window as the bounds of both parts, then lay out the top page. I will keep the window rectangle in one static field rather than repeating the literal. Before that I compute the chain as a list of pages. If it equals the previous list, I stop there. Otherwise, pages that dropped out of the chain get Disappearing, every page in the new chain gets Appearing, and I run the loop until quiet again so handlers can finish. Comparing whole chains, not one page, is what makes covered parents disappear. I do this instead of patching `ShowChain` because computing the chain separately lets me diff it against the old one.

There are edge cases. Toggling `IsPresented` changes the chain's tail from detail to master, so it should fire the right events. A modal pushed over a navigation page should make the whole old chain disappear. Tests should check the Appearing/Disappearing counts on push, pop, modal and master toggle. They should also check that a master-detail child gets a nonzero size, and that a map's named graphics report sensible screen coordinates after a settle where the page did not change.